The discharge and charge current settings show an allowed range in their error message, but a whole number outside that range is still sent to the BMS. Values outside the range, for example 5000 mA against the low range 6000–10000, should be refused and never written, because the device should not receive currents beyond its stated limits.

Right now each current handler, including textBox10_dsg_low, textBox11_dsg_hi, textBox8 and textBox1, only checks that uint.TryParse succeeds. The range from GetInputRange (low 6000 to 10000 mA, high 15000 to 18000 mA) is used only to build the failure message. Its own comment says the range is not checked. So an in-format value like 5000 goes out as typed. The fix is to keep the parse and add a check against the range's Min and Max (tmpRange or range) in the same condition. Then an out-of-range value takes the existing error path with the same message and returns before sending. I'll also update the comments that say the range is only for the message.

Both bounds are inclusive, so 6000 and 10000 still go through. In the test, I'll set textBox10_dsg_low to 5000 and click button3. It should show "操作失败：输入错误(6000~10000mA)", and the frame ending 00 00 13 88 must not appear in Sent.